The time records browser view model has a misspelled handler name, BreakdowndsAction, wired to BreakdownsCommand. Inside it, the breakdowns window is held in a variable called breakWindow, which reads like a pause rather than the breakdowns dialog. This is a naming cleanup only. Fixing these names makes the code easier to search and read, and nothing a user sees should change.

Right now the constructor binds BreakdownsCommand to a DelegateCommand over BreakdowndsAction. That async void method creates a BreakdownsWindow into breakWindow. Under a WaitCursor it awaits apiInstance.GetTimeEntries for the current date range and filters, casts the window's DataContext to BreakdownsViewModel, and calls Initialize with the entries and a formatted date-range title. After the using block it calls breakWindow.ShowDialog. Nothing here is broken. The names are just misleading or wrong. I rename the method to BreakdownsAction and the local to breakdownsWindow so they match the command and the window type. I could shorten the local further, but matching the type name keeps it consistent with breakdownViewModel next to it.

Because the method is private, the only reference I have to update is the DelegateCommand in the constructor. I still want a quick project-wide search for the old name in case a XAML binding or reflection uses it. The order of operations stays the same: the fetch, the cast and its comment about the XAML-supplied DataContext, and showing the dialog after the wait cursor is restored. This is part of a broader naming tidy-up in the package code, where output pane variables are renamed and a type alias is dropped. No new behaviour needs testing. A build plus checking that the Breakdowns button still opens the populated dialog is enough.